FormattedText doesn't hold anything. Its Font and Elements getters always return null, and setting them has no effect. Any code that builds formatted runs and later reads their font or child elements back gets nothing, so formatted text is lost when the document is laid out or rendered.

Right now every member of FormattedText is an empty body marked NoInlining. The Font and Elements getters return null, the setters discard the value, and the constructor does nothing. As a result, a freshly built FormattedText has no Elements collection to add to. A font assigned to it also vanishes. The fix is to back both properties with the font and elements fields and to create the collection in the constructor as new ParagraphElements(this), so the elements know their owner. I am keeping the public setter for Elements. Hyperlink also keeps a replaceable setter, while ListItem deliberately keeps a private one. Font stays null until it is assigned, and that is probably the intended "inherit" state.

I am also dropping the NoInlining attributes, since the bodies now do real work. Hyperlink, ListItem, Freezable and the shape class need the same treatment, so their stubs get filled in alongside this one. A test should check that a new FormattedText has a non-null, empty Elements collection. It should also check that assigned values of Font and Elements are returned unchanged.